Exporting a level to XML is unreliable when it is done more than once or fails partway. The file handle opened for the export can stay open, which locks the map file under Resources/Maps. The place-grid data and its row and column counts can also carry over from an earlier export into the next one. Each export should release its file and start from a clean grid state.

The export method builds an XmlTextWriter on Application.dataPath + "/Resources/Maps/" + the trimmed level name + ".xml", writes the level element, and hands the writer to WriteXMLToFile. That method may close the writer, but that needs a look. If anything throws before the writer is closed, the file handle stays open and the file stays locked. I'll wrap everything after the constructor in try and call xml.Close() in finally. Closing an XmlTextWriter a second time should not throw if WriteXMLToFile already closes it, but I'll confirm that. Moving to a using block would work too. Keeping the existing structure and adding finally is the smaller edit.

CalculatePlaceGrid clears placeGridData only deep inside the grid-building branch, and the comment says stale IDs are dropped "only here". If that branch is skipped, the old entries stay. placeGridRows and placeGridColoumns are never reset in the lines I'm working from. I'll clear the dictionary and zero both counters at the top of the method. The later Clear becomes redundant but does no harm, so I'll only soften its comment. A test should export two different layouts in a row and check that the second file has no entries from the first. It should also check that the file can be reopened after a forced exception.